Bar-based recordings are named inconsistently across the profiler. The setup form, the recorder, the charts, the database helpers and this recording wrapper each test for a different recording-type value (Bar, Reciprocating, Drilldown, Shape, Distance). A recording started as "bars" may therefore not be handled as bars everywhere. Every part should agree on one bar type and one continuous type.

In this file, four places decide whether a recording is bar-based by comparing its RecordingType with eRecordingType.Bar. The first picks the MinBarDisplacement and MaxBarDisplacement range over the plain displacement range. The second computes the mean from the bars. The third fills the bar displacement and bar width arrays. The fourth is the early return before bars are populated. Meanwhile the setup form returns Reciprocating for the bars radio button, and the database helper tests Drilldown. If those are distinct values, a bar recording probably never reaches these bar branches. The enum is settling on Bars and Continuous, so I switch these four checks to Bars and leave their logic alone.

The same rename has to run through the recorder, the chart drawing, the stats form, the setup form and the database helpers. The helpers also move to the Ralnotec.Profiler.Bar type. A test should pin down two things. A recording made with the bars option takes the bar min/max, mean and population paths. A continuous recording still returns early from bar population.